The equipment rank-up window tests only cover the ordinary rank-up, from rank 1 to 2. Nothing exercises the rank-up to rank 5, which plays a separate full-screen equipment animation before the success panel appears. That path can break silently: the animation may not open, the final tap may not close it, or the new rank may never reach the player's stored equipment. I want a test that takes a rank-4 piece at its level limit through the whole flow. It should confirm that the animation ends, the success panel shows, and the piece is rank 5 both locally and in the player params.

The test fixture logs in and builds one spare equip per job name. Pieces for jobs starting with "Exceed" get template 2006 and the rest get 2005. Each piece is stored in Uid by job name. The "RankUp" piece is then set to level 10 with 1800 exp so it sits at its rank's level limit. Items 15001, 16001 and 16002 are each given to the player at quantity 10. The existing rank-up test clicks the OK button, expects a cost of 500, and checks that rank becomes 2. It also asserts that item 16001 ends at exactly 7.

To cover rank five I need another spare piece. I'll add a "RankFive" job to the jobs array. It isn't an Exceed job, so it gets template 2005. After it's created I set cRank to 4 and cLevel to 25. For lExp I use g_GeneralEquipExp.GetExp(25) rather than a literal, because I don't know the exact threshold for level 25 and the table is the source of truth. I'm assuming 25 is the level limit for rank 4. If the window rejects the piece, the rank table is the first thing to check.

The new test opens the window, selects the spare and presses OK. It waits for EquipVaryAnimation.g_Instance to exist, runs the engine long enough for the animation steps, then clicks the animation object, since the tap after the last step is what closes it. After a little more engine time it asserts four things: the instance is gone, m_RankUpSuccess is active, equip.cRank is 5, and the entry in GData.PlayerParams.m_Equips for that unique id is also rank 5. Checking both objects matters, because the result could be applied to the local object without being written back to the player data. I don't assert cost or consumed materials here. The ordinary rank-up test already covers those, and the rank-4 costs are not something I want to guess.

The 7-second run is a guess at the animation length. If the steps take longer, the click could land mid-animation and only skip one step. A failure there should be read as a timing issue, not a logic bug.

Adding a second rank-up spends shared materials too. Tests may run in any order against the same player inventory, so the rank-five test could consume 16001 before the existing test runs, and the hardcoded 7 would then fail. I'll capture the 16001 count before the rank-up and assert it drops by 3. That keeps the existing test's meaning and makes it independent of ordering. Money is already handled the same way with a captured baseline. If the shared 10 units run out with both tests drawing on them, the fixture quantity will need raising.